Several gameplay scripts carry misspelled identifiers: a cached transform field in the NPC car AI, the delayed explosion method it schedules, a camera fade helper, a render-timestamp field, minimap and radar position fields, a road auto-refresh helper, and a throwaway list variable. The typos make the code harder to search, read and review, and some invite copying the misspelling into new code. Please correct the spellings across these scripts. Traffic cars must still drive, steer, avoid obstacles, reset and explode exactly as they do now, and the minimap, radar and camera fade must behave the same.

In the NPC car AI, `Start` caches `transform` into a private field spelled `myTransfrom`. That field is then used in the update and reset code: converting the target into local space, measuring the flat X/Z distance to `nowTarget`, aiming the three bumper raycasts at 0 and plus or minus 30 degrees, setting rigidbody velocity or translating in kinematic mode, rotating, clamping height and pitch and roll, and in `ResetCar`. The same class schedules an explosion with `Invoke("StarExpo",4)` and defines `void StarExpo()`. Nothing about the behaviour is wrong. The need is only that the names are misspelled, and I want to fix them without changing what any of this code does.

The field is the simple case. It is private, so no other class can refer to it. Because it is private and not marked for serialization, Unity should not hold an inspector value for it in scenes or prefabs, so renaming it loses no data. I rename the declaration, the assignment in `Start`, and every use in the update and reset code. If I miss one, the project will not compile, so the compiler checks this part for me.

The explosion method is the tricky case. `Invoke` takes the method name as a string, and the compiler does not check that string. If I rename the method to `StartExpo` but leave the string as "StarExpo", everything still builds. At runtime the delayed call would find no matching method and the explosion would simply never spawn. So the `Invoke` argument and the method name have to change together. I could use `nameof(StartExpo)` to make the compiler check the link, but that depends on the C# version this project compiles with, and keeping the change to spelling only is easier to review. I keep the string form and match it by hand. The same trap applies in the camera follow script, where `Invoke("SetNoBlak", 0.3f)` and `SetNoBlak` become `SetNoBlack` together. If they fell out of step, `nowalpha` would never be cleared and the full-screen overlay in `OnGUI` would stay up. I also still need to search the whole project for any other `Invoke`, `CancelInvoke`, `IsInvoking`, `SendMessage` or animation-event reference to the old names, because a string elsewhere would break silently in the same way.

The other scripts need the same fix. `curtTime` becomes `currentTime`, `savePostion` and `makePositon` become `savePosition` and `makePosition`, `DistableAutoRefresh` becomes `DisableAutoRefresh`, the filter list `swd` becomes `withRoad`, and the parameters of `CreatCars` become `forward` and `target`. I leave the public method name `CreatCars` alone. Callers elsewhere may use it, and renaming it would go beyond a local cleanup. Parameter names are safe to change unless some caller passes arguments by name, which I should check.

There are also some edge cases. The private helpers have no access modifier, so they are private by default and nothing outside their class can call them directly. Their fields are private as well, so no serialized data is keyed on the old names. The changes to the minimap and radar touch only private scratch vectors, so the divide by `mapscale` and the z of -0.1 stay exactly as they are.

For verification, the first check is a clean compile. After that the checks are behavioural, because the string-based calls are what a build cannot catch. An NPC car that takes enough damage should still spawn its explosion about four seconds after the effect is parented, and the camera overlay should still clear after 0.3 s. I should also confirm that cars spawned through `CreatCars` still take the right spline, target, forward direction and position, and that minimap and radar dots still track and pin to the rim.